Several fields and expressions in PicStitch carry casts that do nothing, such as (short)0 on the FeatherType1 and FeatherType2 defaults. They add noise and make readers wonder whether a conversion matters. I want them cleaned out with no change in behaviour.

The FeatherType1 and FeatherType2 fields are declared as short and initialised with (short)0. The integer literal 0 is a constant that fits in a short, so C# converts it implicitly and the cast adds nothing. The same kind of clutter appears in the related files. One is a (double) cast on the operand of the sine angle, where (90 - StitchAngle) is multiplied by a double constant anyway. Another is a (double) cast on Line_K inside Math.Abs before subtracting S. The last is a (float) cast around Math.Abs(L), where L is a float and the float overload already returns float. Dropping these casts keeps the same types and values at every site. I check each operand's declared type before removing a cast, because a cast that chooses the overload or precision would not be redundant.

In this file I only change the two initialisers. The defaults stay zero, and the type stays short. There is nothing new to test here. The existing checks on the feather type default and on stitch stepping should behave exactly as they do now, and a build with no new warnings confirms the cleanup.